The fighter model spawner still carries leftover noise. It uses explicit GameObject casts on calls that already return the right type, and in the animator hand-off it copies the avatar through a throwaway local. The same cleanup is happening elsewhere in the project. The spawner should read cleanly and behave exactly as it does today.

In the spawner, both the player branch and the enemy branch instantiate a model: either the current fighter's or enemy's model, or a freshly picked random one. Each of those four calls wraps the result in a (GameObject) cast. The casts are probably redundant, because the model field is most likely typed as GameObject and the generic Instantiate overload would then return that type directly. I still want to confirm that before dropping them, since a plain Object field would make the cast required. MoveAnimator stores target.avatar in a local named ava before assigning it to self.avatar. That temporary adds nothing, so I assign the avatar straight across.

Order matters in MoveAnimator. The avatar has to be read before Destroy(target), then Rebind runs, then the model's localPosition is reset, and that sequence stays exactly as it is. There is no behaviour change, so there is nothing new to test. A quick check is to spawn both a player and an enemy, once with a preset fighter and once with the random fallback, and confirm that the models appear, animate through the moved avatar, and sit at the zero local position. The other files in this pass get similar tidying, such as returning Lerp results directly.